The maintenance-tree view model, and the dialogs and printers around it, still refer to the TORTERIO namespaces and the TORTERIODataSource type. The shared libraries are now published under the ISH name, with ISHDataSource as the data source type. Code that still uses the old names no longer lines up with those libraries. Please move these modules over to the ISH names so they compile against the current libraries. Nothing about their behaviour should change.

Right now MTTreeViewModel imports TORTERIO, TORTERIO.BLL, TORTERIO.XMLStructure and TORTERIO.Wpf.Controls.TreeGrid. It also writes the TreeGrid TreeNode type out in full for the m_RootMaintainNode field and for the RootMaintainNode property getter and setter. Its constructor takes a TORTERIODataSource and passes it straight to the ViewModelBase constructor. This is a pure rename. I swap each import for its ISH counterpart and each fully qualified type for its ISH equivalent, and I change the constructor parameter to ISHDataSource. The logic stays as it is, including the shared instance counter in the constructor that nothing decrements. That counter is a separate topic and does not belong in a rename.

I keep the fully qualified TreeNode references rather than trimming them down to the imported name. The qualification probably exists to avoid a clash with another TreeNode type in scope, so dropping it would be a risk I don't need to take here.

The rename has to land in the other modules at the same time, or the build breaks. That covers MTResponsibles, MTDefinitionsTreeViewModel, RKVIDSelect, RKVIGruppe, ElementInfoSheetPrinter and DataHistory. MTDefinitionsTreeViewModel needs extra care because it builds SQL against the torterio_torranor schema, and those schema names switch to ish_torranor along with the code names. Whether that schema actually exists in the target databases still needs a check. I also need to search the rest of the solution for leftover TORTERIO references, including XAML namespace mappings and event-args types such as DataGridCellEditEndingEventArgs. The real test is a clean build, plus a smoke run that opens the maintenance tree so the data source is confirmed to flow through the base constructor.